When an admin edits an existing bonus entry whose reason may be given only once per region per month, the reason dropdown no longer offers that reason. The entry's own existing record counts as "already used," so its own reason is hidden, and the edited entry cannot keep it. Editing such an entry should leave its reason available and preselected, and saving should keep the same reason. Adding a new entry for the same region and month must still hide that reason, so the once-per-region-per-month limit still holds.

The reason list for bonuses is built from a filter called where_powody. Reasons with PPr_Salonow = -1 are always offered. Reasons with PPr_Salonow = 1 are offered only when no JK_Pe row exists with Pe_Typ = 1, the same month and year as Session("Wprowadzanie_Dodaj_Data"), the same Pe_Powod, and a Pe_Salon starting with the region address. In edit mode, the entry being edited is itself such a row. The NOT EXISTS therefore finds it, and the reason drops out of DropDownList_Powod. The edited entry then can't show or keep its own reason.

The fix I prefer is narrow. When Session("Wprowadzanie_Edycja") is true, the subquery also excludes Pe_ID = Session("Wprowadzanie_Dodaj_Edycja_ID"), passed through Liczba. I don't want to skip the per-region check in edit mode altogether. A different row for the same reason in that region and month should still block it. This way only the entry's own row is ignored. For new entries the condition adds nothing, so behaviour there is unchanged.

A related problem is the stale Session("Wprowadzanie_Dodaj_Typ_Powodu"). The line after where_powody narrows by PPr_Kiedy whenever that session value is nonzero. A value left over from an earlier visit could therefore filter out the edited entry's reason, or shrink the list for a new entry. The callers that open the form, in edit and add paths for both PPr and PPo, should reset it to 0. Tests should cover three things: editing a once-per-region reason keeps it selected, saving keeps the same reason on the new row while the old one is archived, and a new entry in that month doesn't offer it. A separate test should check that the form starts with all reason types after a type was chosen earlier.